When a customer's prepaid minutes have expired, looking up that customer should already show a zero minute balance, even before any payment is attempted. A stale balance on read misleads staff and disagrees with what checkout then enforces.

The checkout test quotes a late tan, advances the clock 396 days, and then tries to pay. Payment is refused with "CheckoutChanged", the balance reads 0, and exactly one CreditExpired event moves the customer from 20 minutes to 0. What nobody checks is what a plain customer read returns in between. If expiry only lands as a side effect of paying, the read still shows 20. I want to assert that Customers.Get, given the current time from the clock, already reports MinuteBalance 0 before Pay runs.

The edge I care most about is double counting. If reading applies or records the expiry and Pay then applies it again, there would be two CreditExpired rows. So the existing check for exactly one row with minutes_before=20 and minutes_after=0 has to keep passing after the new read. The refusal must also still come through, so the quote is still seen as stale. The read path and the pay path probably need a look to make sure they compute expiry the same way.